The renderer no longer builds against the scene object. Its fill, cull and shade settings are probably no longer Direct3D's own enum types. The renderer must still apply each setting to the device exactly as configured, so that maps and tests render as before.

In setRenderState the renderer copies the scene object's properties straight onto device.RenderState. That works only while sceneObject.FillMode, Cull and ShadeMode carry Direct3D's FillMode, Cull and ShadeMode types. If the scene object now holds the values in its own enums, probably so that it and map configuration need no Direct3D reference, those assignments no longer compile. Lighting, NormalizeNormals, ColorVertex and PointSize are plain values and need no change.

I plan to cast each value to the matching Direct3D enum at the point of assignment. I could write a switch per enum, but that adds code for no gain as long as the scene object's enums use the same underlying numbers as Direct3D's. That match is the edge case to check. A member whose numeric value differs or is missing would silently select the wrong mode, and no exception would flag it. Any other place that passes these properties to the device probably needs the same cast and still needs a look.

A test should configure a non-default fill, cull and shade mode in a map, run the renderer, and assert that the device's render state reports exactly those Direct3D values.